When reinforcement text is parsed, the summary line runs the group number, bar size and count together with no separators, so it is hard to read. Each parsed bar's size also wrongly includes the count. The summary should read clearly and the stored size should be correct.

Today both spots take the same regex match groups. The summary string adds `cang`, `shu` and `chang` one after another, then "X", then `leixing`. So the size and count digits merge into one number, and the "X" sits after the count instead of between size and count. In the second spot, `jianTu.SL` already reads the count from `chang`. But `jianTu.JB` is built from `shu + chang`, so `JB_ZJ` gets a size string with the count stuck on its end. That probably gives a wrong diameter or grade. The group names are unclear, but `SL` taking `chang` shows that `chang` is the count and `shu` is the size.

I'll make the summary read cang, "#", shu, "X", chang, then leixing. I'll pass only `shu` to `JB_ZJ`. Rebuilding the string from the raw text would be harder to keep in step, so I'd rather fix the order of the groups where they are joined. I still need to check that `JB_ZJ` accepts `shu` on its own. Its callers may also expect the old combined value, so they need a look too. A test should parse one sample line and pin down `Cang`, the size held in `JB`, `SL`, and the exact summary text with "#" and "X" in place.